The AMS screen tests set up their database by acting as the installer. They create or reset the JalteRo_Service login with a hard-coded password shared with the installer tests. They also write a new database definition into the installer's registry settings and mark it as the active one. This ties the screen tests to the installer's code, can clash with whatever the installer tests or a real install left behind, and changes machine-wide state. The tests should still get an empty, uniquely named database of their own, without touching the service login or the installer's settings.

The first time `Open` runs, it creates or alters the JalteRo_Service login with `ServicePassword`. It then creates a database with a random suffix, builds a `DatabaseDefinition` through `RegistrySettings.NewDatabase()`, points its server and AMS database name at that database and its PMS database name at that name with `_PMS` appended, saves everything and makes it the active database. A `_Registered` flag keeps this to one run per process. After that it sets `SystemConfiguration.AMS_Server` and `AMS_Database` directly. The comment on the shared password says it exists so that either the installer tests or these tests can set the login first, which means the two suites are coupled through both the login and the registry.

I'll keep only the database creation and rename the flag to `_DatabaseMade`, because that is all it now guards. The premise is that whatever `SystemConfiguration` reads at start comes from the configuration the installer already left (ProgramConfiguration), and the test then overrides `AMS_Server` and `AMS_Database` in memory. That removes the need to write a registry definition or own the login. Dropping the `AMS.Installer` using goes with this. What I still need to check is whether anything reached through `Open`, or the screens it drives, reads the active registry definition or needs the PMS database name. If something does, it will see the installer's values rather than ours.

The new contact-address test is a useful check. It opens the form the way the main menu does, edits the city, validates, closes the form, and asserts that the value was saved. If that passes with no registry writes, the in-memory configuration is enough. It stays in the "Registry" collection, which probably keeps it serialized with the installer tests.